Several result codes can only say a call succeeded, was NG, failed a search or hit a system error. A lookup that simply finds nothing has no outcome of its own. Callers need to tell "empty list" apart from success and from failure, so they can handle it and message it correctly.

Today three result enums in this constants class stop at NG and SYSTEM_ERROR, at SEARCH_FAILURE and SYSTEM_ERROR, and at SUCCESS and 異常終了. A process whose list comes back empty has to pick one of those. Probably it reports success with nothing in it, or it falls into an error path. Reusing NG or SEARCH_FAILURE would blur "nothing there" with a real failure. So I'd rather give each of these enums its own LIST_NONE member. I'll use the same name in all three so callers read consistently.

I append the member as the last entry in each enum. That keeps the implicit numeric values of every existing member unchanged, which matters if any of these values are stored, cast from ints or compared numerically. Switches and message lookups over these enums still need checking, because a new member may fall through to a default branch. The places that build these results also need updating to return LIST_NONE when the list is empty.

Tests should pin down three things. Existing members keep their numbers. An empty result yields LIST_NONE. A non-empty result still yields the old outcomes.